Search callers have to work with the data layer's own operator and connector types when they say how a field compares its value or joins the previous condition. The total-charges operator in the search properties is one such case. The common search field types should carry this themselves, through the common SearchFieldOperator and SearchFieldConnector enums, including a plain equality choice. The data access code must still build exactly the same where clauses as today: None compares as equal, Contains uses wildcards, StartWith matches the start, and None or And join terms as before.

Today every place in this search data access that builds a JoinWhereClause asks the field for its connector, and where it compares a text or numeric value also for its operator, and passes them straight into Add and AddNull. Examples are the medical record number terms, the numeric fields with their zero-or-null case, the open-ended range fields, the option fields, and the text fields with their empty-string-or-null case. GetSqlOperator hands back something the clause accepts as a Meldanix.Data.Operator, and GetSqlConnector hands back a Meldanix.Data.Connector. The data layer's vocabulary therefore leaks out through the field types and the search properties to whoever fills them in.

I want the field's methods, and properties such as TotalChargesOperator, to speak in SearchFieldOperator and SearchFieldConnector. At the moment those enums are just ordinal lists: None, Contains and StartWith for the operator, and None and And for the connector. Their numbers line up with the data enums only by chance, if at all. So before anything can be converted, I pin each member to its data counterpart. SearchFieldOperator.None and a new explicit Equals both take the value of Operator.Equal, Contains takes Operator.Contains, and StartWith takes Operator.StartsWith. On the connector side, None takes Connector.None and And takes Connector.And. Each enum gets a short comment saying its values are the data layer's.

With the numbers tied, the conversion in the data access is a plain cast: (Operator) around every GetSqlOperator call and (Connector) around every GetSqlConnector call. The code suggests another route, a mapping method or switch beside the where-clause building. I would rather not add one. It is a second table that has to be kept in step with the enums. Pinning the values in the enum declaration puts the correspondence in one place, and the compiler resolves it. The cost is that the common enums reference Meldanix.Data for their constants. I accept that, because the caller-facing shape is what matters here.

Some cases need care. Because Equals and None share a value, Enum.ToString and parsing of either can come back as the other name. Anything that round-trips the enum by name probably needs a look. In the text branch the connector is read from every field, even one with no value, and the code comments rely on that. The cast keeps it. The same goes for the AddNull paths after a zero numeric value or an empty text value, which reuse the connector just read. The department-zero option rule is not touched.

Other places have to follow. Every other user of GetSqlOperator, GetSqlConnector or TotalChargesOperator needs the same cast; the total-charges clause in the other data file is one of them. The search field classes themselves change their return types. In the extension that adds the document sort order, DynamicQuery probably becomes ambiguous once the signatures move. I qualify it as Meldanix.Data.DynamicQuery rather than rename anything. The rest of the project still needs a look for callers that pass Meldanix.Data.Operator into these properties.

A test should pin down the value mapping itself: each SearchFieldOperator member cast to Operator gives Equal, Equal, Contains and StartsWith in turn, and each SearchFieldConnector member cast to Connector gives None and And. Beyond that, I would build a search with two text fields, one Contains and one StartWith joined by And, plus an empty text field and a zero numeric field. The generated where clause should then match what those fields produced before, including the null alternatives.